At startup the profile loads its saved quest details but never asks the server for fresh quest data, even when quests are enabled. The episode level event details and the tournament are never initialized either. Players therefore see stale quests, and these events never start. All three should be brought up when the game starts.

During startup, UserProfile loads cage mode data, purchase details and quest details, then updates level XML. After a delayed coroutine step it checks for other installed games and starts the level gift event through LevelGiftEventController. Nothing at startup calls DataBaseManager for quest data or episode level event details, and nothing calls TournamentController. Those systems are probably idle until something else wakes them. I'll fetch quest data right after LoadQuestDetails, so the locally saved quest state is already in place when the server answer arrives. The fetch only runs when Constants.showQuest is set, so a build without quests makes no useless request.

The episode event fetch and InitTournament go after InitLevelGiftEvent, behind the 0.5-second wait. That keeps them in line with the other event initialization and off the first frames of loading. I still need to check whether these calls are safe when AWSSync is off or offline. A test should load the main scene and confirm that the quest, episode and tournament data are requested, and that no exceptions are thrown.